Two data-driven tests in InputsTests carry more rows than they need. PanelValueIsTheDateAndTimeOfTheBlock and D18_SearchByPeriodTakesInWholeDays each repeat cases that cover the same behaviour as a neighbouring row, and every row builds a full day of blocks and forms. The suites should keep one clear case for each distinct rule and drop the overlapping ones. That keeps the tests quicker to read and cheaper to run, and each remaining row should document a separate behaviour.

PanelValueIsTheDateAndTimeOfTheBlock turns the panel value (yyyyMMdd.HHmmss) into a block start or end. It has plain same-day rows for version 7 and version 5, a version 7 row where 24:00 rolls into the next day, a version 7 next-day time, and two version 5 rows where another date snaps to the day's start or to the next day. I keep the rows that cover a distinct rule. The version 7 next-day row shows that any date is taken as-is. The two version 5 rows show the snap before and after the selected day. The plain same-day reads are already implied by those rows. The 240000 rollover is the case I am least sure to drop, so I want to confirm it is covered elsewhere or accept losing it.

D18_SearchByPeriodTakesInWholeDays has first, last, words and expected. Only one row ever sets last, the 0..1 range; every other row leaves last at 0. Once that row goes, the last parameter and the line that sets _UD_End.IntDate do nothing, so I remove both and leave the end date at its default of today. Two rows stay. The first is the one-day search with no words, which expects only day 0. The second searches from yesterday for "d" and expects both days plus the memo m0, which covers whole-day inclusion of both ends and memo matching together.

The comments above both theories still describe the full rules. They should stay true of what the remaining rows check. A period ending after today is no longer tested directly, so I need to check that a search with a later end date is covered somewhere else. The kept rows must still pin down the version 5 snap to the day's start and to the next day, and the whole-day period with memos.